When a user answers "n" to the widget-overwrite prompt, the tool prints that creation was discarded but still goes on to create the widget. An invalid answer does the same after the error message. Declining or mistyping should leave the existing widget untouched and return the user to the command prompt.

Right now, when the user answers "n", the code prints "Widget creation has been discarded." and calls WidgetUtility.Main(null). Once that nested call returns, execution falls through the if/else chain into the loop over manifestResourceNames, so the creation steps run anyway. The old comment even says so. The invalid-input branch is worse: it prints the red "Invalid input." message and then drops straight into creation with no re-prompt at all.

My fix is to return right after handing control back to Main in both branches, so nothing below the prompt block runs once the user declines or mistypes. I could instead restructure the code as a loop that re-asks on invalid input. But calling Main and returning matches how the "n" path already gives control back, and it keeps the change small. One thing still needs a look: whether the "y" path and other callers rely on this recursion into Main. A test should confirm that answering "n" or giving garbage input leaves the existing widget files unchanged.